In the API client, the comment-posting methods TopComment and ChildComment take parameters named PostId and ParentId, in PascalCase. Every other C# parameter uses camelCase, so these two look like properties and break the convention. Rename them to camelCase. The JSON body sent to the server must stay exactly as it is, because the server relies on the PostId, ParentCommentId and Text field names.

TopComment(int PostId, string text) builds an anonymous object written as new { PostId = PostId, Text = text }. ChildComment(int ParentId, string text) builds new { ParentCommentId = ParentId, Text = text }. Both serialize with a JsonSerializerOptions whose PropertyNamingPolicy is null, so the wire names come straight from the anonymous type's member names. The odd casing sits only on the parameters, and text right beside them is already camelCase. I rename the parameters to postId and parentId and update the right-hand side of each initializer. The member names PostId, ParentCommentId and Text stay spelled out. I don't use shorthand like new { postId }, because that would make the member lowercase, and under a null naming policy the server would receive "postId" instead of "PostId".

Callers that pass these arguments by name (PostId: ...) would stop compiling, so I still need to search the solution for named-argument uses. Positional calls are unaffected. A test should pin down the request body, for example with a stub HttpMessageHandler that captures it. It should check that TopComment sends the exact keys "PostId" and "Text", and that ChildComment sends "ParentCommentId" and "Text", with the passed values.